The scripted scene driver only lets a new scene start after an explicit load command. When a game action such as Next or Retry loads a level, tests must pad with guessed waits, and the Retry path can't be checked properly. Any command that loads a level should leave the new scene running.

Right now the load case in the driver's Program steps two frames: one where the load happens and one where the new scene starts. Every other command steps whatever it steps and stops. So when "send controller nextF" or "retryF" loads a level through the game's own code, the new scene hasn't started yet, and the skiing test covers this with "wait 0.1". That is a timing guess, and it only happens to work. I'll move the extra step out of load and put it after the switch: if Host.LevelLoaded says a level was loaded during the command, step one more frame. Load then goes back to a single step of its own, and send, key, click and the rest get the same behaviour. Show and the usage message should return early, since they never load anything.

In the test I'll drop the waits. After Next, I'll assert that nxtBtn, retBtn and resBtn are gone, so no leftover overlay from the win screen remains. After Retry, I'll go further than the Play button: send g2b to Canvas, expect points2sendObj to show 1000, and fail if Debug.log holds any entry starting with "Exception".